The property page controls, starting with ContextMenuSettingsControl, each follow their own layout. Setters pack the clone-or-default logic into one dense conditional, the getter and ReadOnly have no documentation, and members are not grouped. This makes the pages hard to compare and review. Bring them to one consistent, documented layout. Behaviour must stay exactly the same.

Right now the Properties setter in ContextMenuSettingsControl is a single ternary. If the value is a ContextMenuSettings, it stores a Clone() of it. For null or any other type it stores a new ContextMenuSettings. The getter returns that stored object, and ReadOnly is an empty write-only setter because this page has nothing to edit. The logic is correct but hard to read. The sibling pages, such as ExtAppGeneral, ExtensionsSettingsControl, NetworkSettingsControl and PermissionSettingsControl, get the same treatment, so all of them should end up with the same shape.

I am rewriting the setter as an explicit if/else on (value != null) && (value is ContextMenuSettings), with one comment on each branch. The null check is redundant because `is` already fails on null, but it states the intent plainly, and the result matches the ternary exactly. I am also adding summaries saying that the getter returns the setter's clone and that ReadOnly is write-only, and grouping members into constructors and IPropertiesControl regions. A test should show three things: setting an instance gives a distinct but equal clone, setting null or a foreign type gives a fresh default, and the caller's object is never mutated.